In endless mode, when a level finishes and the game switches to the next level, that next level never begins: no wave starts, so the run stalls. Finishing an endless run also never counts toward the endless achievement. Later levels should start normally, and the run's score should count toward that achievement.

This class skips Awake. The first endless level is started from SetupDataLevel, but a level that EndLevel switches on gets nothing to start its waves, so it sits idle. I am overriding Start: it calls base.Start() and then NextWave() only when EndlessManager.Instance.CountLevel is above zero. The guard matters. Without it the first level would get a second NextWave on top of the one SetupDataLevel already fires. Starting from Start fits because it runs each time a newly enabled level object comes up. I should check that CountLevel has been incremented before the next level's Start runs, or the guard fails.

For the achievement, the final branch of EndLevel (the one that calls base.EndLevel) should pass Score to AchievementBuffRewarder.ProcessAchievementsKey with key 7. The intermediate level switches should not report it. Tests should check that waves begin on the second and third levels, that the first level gets exactly one NextWave, and that achievement key 7 gets the score once per finished run.